When a curve is sampled into points, each segment yields samples only at fractions 0.25, 0.5 and 0.75, so the segment's end knot never appears in the output. The sampled polyline should also include each segment's end knot, so the sampled shape reaches the knots instead of stopping short of them.

Right now the per-segment loop runs i from 1 while i < nb_points_to_gen, with nb_points_to_gen at 4. That gives fractions 0.25, 0.5 and 0.75, and the comment says openly that fraction 1 is never emitted. Each segment's end knot is therefore missing, and the last knot of the whole curve is probably missing too, unless some other code adds it. I want to keep the sampling density at quarters and only make the loop bound inclusive (i <= nb_points_to_gen), so the last step lands exactly on fraction 1.0 and emits the end knot. Raising nb_points_to_gen would not do it: it adds samples but still stops short of 1. I'll also update the comment so it says four samples.

Each segment now adds four points instead of three, so any code that presizes the point buffer from the segment count needs a look. I also need to check whether the start point is added separately, so the curve's first knot is present without being doubled. A test should sample a curve with known knots and assert that every end knot appears exactly once, and that each segment contributes four points.